The method that turns a bulged lightweight-polyline segment into an arc entity is very hard to read and maintain. Its locals have meaningless names such as thispoint_7, nextpoint_15, v4, v5, v6, v13, v14 and v15. The comments have to explain what each one holds, and the expressions are cluttered with redundant (double) casts. The deserialization constructor also casts values that are already the right type. I want the names to say what they mean: chord, sagitta, radius and so on. I want the noise cleaned up with no change to the computed arcs, so the geometry can be reviewed and fixed with confidence later.

The arc conversion takes thisPoint and nextPoint, copies their X and Y into doubles named thispoint_7, thispoint_15, nextpoint_7 and nextpoint_15, and then builds everything from those. It computes the slope k, the chord length v4 and the sagitta v5 as |bulge| * chord / 2. It computes the radius v6 from the sagitta and half-chord. In the non-vertical case it computes an offset v13 of the centre from the chord midpoint, and two candidate angles v14 and v15. The logic itself is the thing I do not want to touch. It has a branch literally commented "hit the bug" for vertical chords, and side-selection heuristics based on comparing |v14| and |v15|. This task is purely about making it legible.

The naming is the whole problem. Each cryptic local carries a comment whose only job is to decode it, and the suffixes 7 and 15 have no meaning I can make out. I will rename them by role: startX, startY, endX and endY for the vertices; chord, sagitta and radius for the geometric quantities; centreOffset for v13; startAngle and endAngle for v14 and v15. The comments then become descriptions of the maths rather than a glossary, so I will reword them accordingly. That includes the one explaining that the candidate centre is midpoint plus (k*centreOffset, -centreOffset).

I am deliberately not restructuring further, even though the code invites it. The midpoint (startX + endX)/2.0 is recomputed dozens of times and could be hoisted into a local. The repeated (angle + 2*Math.PI) % (2*Math.PI) normalisation could be a helper. The alternate-side Atan2 calls duplicate expressions that could share temporaries. Each of those changes the evaluation order or grouping of floating-point operations, at least textually, and I want this step to be trivially verifiable as behaviour-preserving. Reordering additions like endY + startY versus startY + endY must also stay exactly as written in each place. A straight rename plus cast removal meets that bar; extraction can follow separately.

The casts can be dropped. thisPoint.X and .Y are already read into doubles without conversion elsewhere in the method. In the sagitta expression, dropping the casts changes Math.Abs((double)Buldge * (double)v4 / 2.0) to Math.Abs(thisPoint.Buldge * chord / 2.0). Buldge is already used directly in the > 0 comparisons, so it is probably a double. I should confirm its declared type to be sure the multiplication still happens in double precision. In the serialization constructor, info.GetBoolean and info.GetInt32 already return bool and int, so the (Boolean) and (Int32) casts are redundant. The GetValue calls still need their casts because they return object.

Edge cases stay as they are. A zero-length chord still returns null before k is used, which matters because k is NaN there. An infinite k still routes to the vertical-chord branch, and the sign of the bulge still decides direction. Nothing outside this method and the constructor references these locals, so no other code changes.

For testing, I would pin current behaviour before and after. Use a horizontal chord of length 2 with bulge 1, which should give radius 1 centred at the midpoint. Add the same with bulge -1, a vertical chord for each bulge sign and ordering of Y, a diagonal chord, and coincident points returning null. Each case should assert CenterPoint, Radius, StartParam and EndParam exactly. A serialization round trip of the polyline would also confirm the constructor still restores exploded, plFlag and verticesCount.